The price and total properties in the order model, and similar ones in the menu and customer models, carry needless steps: an extra cast before multiplying, and a temporary string that is wrapped in an interpolated string only to be returned. I want this simplified without changing any returned values or formatting.

The total-price getter checks that `quantity` and `price` are both non-null, then casts `quantity` to `double` before multiplying. The null checks suggest these are nullable numerics, and the result is probably `double?` either way, so the cast probably adds nothing. I still need to confirm the declared types of `quantity` and `price`, because an integral type on both sides would turn the product into integer arithmetic. The formatted getters clone the invariant `NumberFormatInfo`, set the group separator to a space, and format with "#,0". They store the result in `toStr` and then return `$"{toStr}"`, which is the same string. I will return the `ToString` result directly.

I am not pulling the repeated formatter setup into a shared helper. That is a bigger refactor than this tidy-up calls for. The same pattern appears for `totalProducts`, the menu `price`, and the customer `sumOfItems`, `priceOfDelivery` and `paymentSum`, so I will simplify those getters too. A test should check that the formatted output, such as a value of 1234567 giving "1 234 567", is unchanged, that null inputs still return null, and that the product keeps any fractional part.